The hardware setup view model exposes the operating-mode count as `ChangedOperationModersNumber`. "Moders" is a typo. It shows up in the public property, its backing field, the doc comment on `OperationModesNumberChanged`, and the string passed when the property change is raised. The property should be spelled correctly everywhere it is defined and used, tests included, so that the API reads properly, can be searched for, and binds under the right name.

Today `HwSetupVM` stores the mode count in `changedOperationModersNumber_` and exposes it through `ChangedOperationModersNumber`. The setter compares the new value, assigns it, calls `OnPropertyChanged("ChangedOperationModersNumber")` and raises `OperationModesNumberChanged`. The config view model reads the property in two places before it calls `OperationModesChanged`. The framework test sets it to `TwoMode`, `FourMode` and `OneMode` and checks how the mode entries are renamed and shown. I want the misspelling gone from the name, the field, the notification string and the doc comment. The rename has to be applied everywhere together, or the build breaks.

Renaming every use is better than adding a correctly spelled alias next to the old property. That would leave two names for the same state, and only one of them would match the notification string. The string literal is the easy one to miss, because the compiler doesn't check it. If it kept the old spelling, WPF bindings to the new name would silently stop updating. I still need to search XAML and any other string references for the old spelling. The test only has to use the new name, and its existing assertions should keep passing without change. That shows the behavior is unchanged.